When the host of an online game loads a save from the pause menu, the loaded game's lobby opens and lists both players. Pressing Start in that lobby should go on with the saved adventure, with units back where they stood when the save was made. Otherwise a hosted load is useless: the session never resumes the state the players chose to load.

The existing test only checks the first half of the flow. Loading a save while hosting replaces the adventure with the loaded game's lobby, and that lobby lists "root" and "Partner". Nothing confirms that starting from this lobby resumes the saved adventure rather than starting fresh or failing. I suspect the hosted-load path probably loses the loaded state somewhere between the lobby and game start, or throws. The other files involved still need a look to see where the saved state is kept and handed over on Start.

I'm extending the test rather than writing a new one, because the setup of saving, loading and reaching the lobby is exactly what's needed. To prove the save's state actually comes back, the test has to change the state after saving. It teleports commander 10 to (8, 8) and asserts the dump shows it there. After the load and clicking StartGameButton, plus a Space keypress, probably to dismiss an intro screen, the test should see AdventureHUDInstaller, find commander 10 back at (5.00, 0.00, 5.00), and find no Debug/ExceptionDetector entry. Position is a cheap, unambiguous marker that the saved adventure was restored rather than the live one. The test name and comment change to describe the full behaviour.